In the print-document's OnPrintPage, the local variables holding the printable area have misleading names: "width" actually starts out holding the printable height, and the other dimension is an opaque "num2", with another opaque "num5" used for the landscape swap. A comment has to explain the mismatch. The names should say what each value holds so the layout code reads correctly, with printing behaviour unchanged.

Right now OnPrintPage computes the paper height minus the top and bottom margins into a variable called width, and the paper width minus the left and right margins into num2. When DefaultPageSettings.Landscape is set, it swaps them through num5, then builds the RectangleF with num2 as width and width as height. The arithmetic is right, but only after the swap do the names line up, and only in landscape. That is why a comment warns about it, and it invites mistakes in later edits. I'm renaming them to layoutHeight and layoutWidth, and the temporary to swap, and dropping the now-unneeded comment. I'm keeping the computation order, the swap and the RectangleF argument order exactly as they are. I'm leaving the comment about DefaultPageSettings versus e.PageSettings alone. That mismatch is a separate concern and not part of a rename.

Behaviour must stay identical. The rectangle passed on still has x and y from the left and top margins, the width from the horizontal extent and the height from the vertical one, swapped in landscape. A reasonable check is to print or preview in portrait and in landscape before and after the rename and compare the text layout. The clipped region under StringFormatFlags.LineLimit should not move.